In 選択 mode, clicking a member or placed model in the view does not register as picked, so the view's right-click menu cannot hide, make transparent or delete what was clicked. A click should record the picked entity, and clearing the pick should record "nothing picked".

Today the highlight setter, Set(int nAxm), is a stub that throws away the entity id and returns 0. The view's pick path probably calls it with the clicked entity. The menu and tests then ask Apli_Data.GetPickInfo, which probably reads Module1.axm, so they never see the pick. Clearing has the same gap. The clear path sends a ParamControl code, 13 by the comment I'm adding, probably RESET_COL_H. The ParamControl switch has no case for RESET_COL_H, so a stale id would survive once Set starts storing. I'll have Set write Module1.axm, and have the RESET_COL_H case set it back to -1. Reusing the field that GetPickInfo already reads is simpler than a second store, which could drift out of sync with it.

The edge cases are a click on empty space and the deletion of a placed model. In both, the pick must read -1, or the menu would act on an entity that is gone. The other cases in the switch are left untouched. A test should cover a full pick sequence. Picking a cross beam gives its id, and NoShow then hides it. Clear then makes a web transparent. An empty click gives -1. Picking a placed model and deleting it drops the node count and resets the pick to -1. Ui.Menu should report whether the menu actually opened.